Two problems affect loading price lists. First, a failed price-list query leaves every later caller waiting on a task that never completes, so the list cannot be loaded again until restart. Second, when saving in an older format, the exchange rate is written even though readers of those versions don't expect it, so those streams come out misaligned.

In the streaming save, the exchange rate is written whenever _Currency is non-zero. The comment there says loadFields reads it only from version 5, so for a save with SaveVersion below 5 and a foreign currency, the writer emits a double the reader never consumes, and every later field shifts. I'll tie the write to SaveVersion >= 5 so it matches the read condition exactly. A round-trip test should save a foreign-currency list at version 4 and at version 5 and check that both load back with the correct fields.

In the loader, the ContinueWith handler reads task.Result straight away. On a fault, that rethrows inside the continuation, and the completion source is never finished while this.tcs stays set. Every later caller then gets that same pending task. I'll check IsFaulted and IsCanceled first, clear this.tcs, and pass the inner exceptions or the cancellation on to _tcs, then return. Clearing tcs lets the next call start a fresh query, which is better than caching the failure. Tests should make the query fail, assert that the awaiting caller sees the exception, and assert that a second call runs a new query. The same should hold for cancellation.